The POS never suggests combos: if a cashier rings up items that together fit a combo costing less, the register says nothing. It should offer the cheapest-saving combo and let the cashier take it or dismiss it, and a dismissed offer should not come back on that ticket. Separately, an exchange sale should record the refund receipt it exchanges goods for.

TakingUi is the immutable record holding a ticket's state: lines, handoff, folio, discounts, coupon, tip, delivery. Nothing on it records which combo offers the cashier has turned down. A suggestion computed fresh from the lines would therefore reappear on every update, which makes a dismiss button useless. So I am adding a set of dismissed offer signatures, defaulting to empty. The signature names both the combo and the specific lines, so a different set of lines can still be offered. Dismissing creates a new set with ordinal comparison and never mutates the old one. The suggestion logic skips any signature that is in the set.

I am also adding a nullable ExchangeForReceiptId, null for a plain sale, which the submit JSON sends as exchangeForReceiptId. Tests should cover these cases: a dismissed offer stays hidden while a different offer still appears; dismissing twice changes nothing; and a plain sale sends the exchange id as null.